The command-line switch handlers still set flags under the old CommandLineOptions member names, while the rest of the collector, such as AppRunner and MetaFileHelper, now expects a different set of names. Each switch should keep turning on the same behaviour under the names the rest of the code uses.

This handler ORs two flags onto CommandLineArgsHelper.Options: the one that disables the network adapter and the one that selects PDH. The OR keeps any flags that earlier switches already set. The only thing wrong is the names. The options enum has probably moved to DPACK_WIN_-prefixed members, and consumers test those. So I point this handler at DPACK_WIN_DISABLE_NETWORK_ADAPTER and DPACK_WIN_USE_PDH. I keep the OR-assignment and keep setting both flags together, and I update the comment so it names the same flags. I am not restructuring anything here, because what the switch does should stay the same.

The same rename has to happen in every other switch handler and in ExtraFlags. The autostart switch is the one exception: it should now set the single DPACK_WIN_AUTOMATE flag that AppRunner.InitializeApplication tests, where it used to set two flags. Some renames are not a plain prefix either, such as LogWebService and UseSshTargetsFile, so each mapping needs a check against where the flag is read. A test should run this command on Options that already holds another flag. It should then check that both new flags are set and that the earlier flag is still there.